In the quotation workbook, a group cell whose file list has an empty place in it (a project that lacks one of the files) shows the wrong totals. The words and texts of files before the gap are lost, and only the files after it are counted. Every file in the cell should be counted, so the quoted figures match the real statistics.

When the quotation sheet is built, each group cell's file list goes through Aggregate to sum TextBrutto and WordBrutto from stats.FileStats. A null entry stands for a project that has no such file. The lambda returns 0 when p2 is null, which resets the running sum instead of skipping the entry. So for "screens.xml", null, "lib.xml" the cell gets only lib.xml's numbers, and a trailing null would zero the whole cell. The fix is to return the accumulator s unchanged on null, in both the text and the word aggregation. Filtering nulls out with Where before summing would also work, but keeping the Aggregate shape and correcting the null branch is the smallest change and keeps the two lines alike.

A regression test should use one group with a null between two files. With screens.xml at 10 texts / 50 words and lib.xml at 3 / 9, the words cell in row 11 should read 59 and the texts cell in row 14 should read 13. Under the old code it would read 9 and 3.